The generator only recognises numeric fields (those read or written with .C, .I or .D) when the name is written out literally, or built with a one-placeholder string.Format that is indexed and used straight away. Many forms build field names inside nested for loops instead: formats with several placeholders, a format held in a string variable, "prefix_" + (expr) concatenation, or a name stored in a variable and used later as D[name].C. Those fields are missed today, so their layouts come out wrong. Every such loop-built numeric field should be found.

Today the numeric set is filled from literal names followed by .C, .I or .D, and from string.Format calls with a single {0} that sit directly inside an indexer ending in .C, .I or .D. Formatted expands that second case by finding a loop header and feeding each index value into the format argument through DataTable.Compute. That covers only one pattern. Field names built with two placeholders in nested loops, with a format prefix kept in a local string, with "H06250_T_2_1_" + (101 + 4 * i).ToString(), or assigned to fieldname and used a few lines later, never reach the set. The summary I'm writing describes these as the same names ResxGen's looped_names builds, so I want the two tools to agree.

Patching the existing regex doesn't scale, because each new shape needs a different match and nesting needs more than one loop variable. I'll add a separate pass, Looped, and union its results into numeric next to the current ones. The HashSet removes any names both passes find. Looped first collects every for header of the form for (int v = a; v < b or v <= b; …), builds its index range (the "=" adds one to the count), and records where the loop body ends. The end comes from a small LoopEnd helper. It skips whitespace and line comments, uses the existing BlockEnd for a braced body, and otherwise takes one statement, recursing through a nested for, foreach, while or if header so that brace-less nesting still gets the right extent.

Next I gather candidate names in one shape: a format, its argument expressions, its position, where the name expression ends, and where to look for an assignment target. Format calls with a literal or with a prefix variable have their argument list cut at the matching parenthesis and split on commas that are not inside parentheses. The concatenation forms become a single-placeholder format, with an optional trailing literal suffix and any .ToString() stripped.

Filtering keeps this conservative. I skip a candidate in any of these cases: its expressions hold no identifiers, the number of arguments differs from the number of {n} placeholders, an expression holds anything beyond words, spaces, + * - and parentheses, or any identifier is not the variable of an enclosing loop. A loop with a non-literal bound simply isn't matched, so names built inside it are skipped rather than guessed. Shadowed loop variables resolve to the innermost enclosing loop with that name, since the loop matches come in text order.

The name counts as numeric in two cases. One is when "] .C", ".I" or ".D" follows it directly. The other is when it is assigned to a variable and that variable appears as [var].C, .I or .D before the innermost enclosing loop ends. Limiting the search to that scope keeps a reused variable name elsewhere from pulling in unrelated fields. For the names that pass, I take the cartesian product of the loop ranges, substitute the values, evaluate each expression with DataTable.Compute as Formatted does, and yield the formatted name.

Nothing else needs to change; forms.txt and the layout code just see a fuller numeric set. A test should use a source text that covers each of these cases: doubly nested braced loops with a two-placeholder format, a brace-less nested loop, a prefix variable, concatenation with and without .ToString(), and a fieldname assigned and later used as D[fieldname].C. It should check the exact expanded names, including the inclusive <= bound. It should also check that names used with other members, names with a non-loop identifier, and names inside loops with variable bounds are not added.